In the DPOPower measurement reports, the edge hysteresis setting (percentage or absolute) is not reported the same way as the reference level beside it. Both should appear consistently in the configuration section, so anyone reading the report sees the full edge setup as configured.

When the edge unit is "Percentage" or "Absolute", this method adds two entries through UtilityClass.AddConfigForReport. RefLevelPercentage or RefLevelAbsolute is added with the last flag set to true. The matching HysteresisValuePercentage or HysteresisValueAbsolute entry is added with false. That flag is probably what makes hysteresis come out differently from the reference level, so I set it to true for both hysteresis keys. I am fixing the call sites rather than changing how AddConfigForReport treats the flag or its default, because other callers may depend on false. Touching the helper would change reports well beyond this one setting.

The same pattern appears in the other DPOPower measurements: duty cycle, the amplitude edge data, and the one that passes no flag for RefLevel. Each needs the same edit. The MaxVoltageACDC and MaxVoltageDCDC entries have the same mismatch and get the same fix. Units other than the two handled add neither entry, and that stays as it is. A test should build a report in each unit mode and check that the hysteresis entry is handled exactly like the reference level.